When a project plan's inventory is taken over into the target property, the occupancy grid only offers detail versions that have persons or departments. A detail version of a building that holds only rooms, with no persons, is not offered, so it cannot be selected and its rooms are lost. Such versions should appear in the grid like any other. When one is ticked with "new version" as the target, its rooms should be copied under the target property's key, into a new non-inventory version of their own. Later new versions of the same kind should then be numbered after it.

The test for the project inventory transfer sets up a plan, P12345, with one inventory detail version (id 5) for building 001. That version has departments, persons and a room. The occupancy grid dgBeleg shows exactly one row for it, "P12345|001|Detail (Bestand) 5". A second kind of detail version is never covered: one that carries only rooms in t_fm_belegpers_raum and nothing in t_fm_belegpers. The query behind dgBeleg probably starts from the persons or departments of a version. If so, a version that holds only rooms never reaches the grid, and the copy loop never sees it either. I still need to check the actual query and the copy routine before changing them.

The need is plain. A building whose detail plan so far lists only rooms is still part of the plan, and its rooms should move to the target property. The grid row already offers a checkbox colChk and a target version colNachVers, where -1 means a new version. So the fix belongs in how candidate versions are found and how rooms are copied. The grid's shape stays as it is. Rooms should be copied from every selected version. That includes versions without persons, so the room copy must not hang off the person copy.

In the test I add version 7, "Detail B", type 2 for P12345-002, not inventory, with one room P12345-002-01-0003. I bump t_fm_version_id_seq to 7 so that new ids come after it. The grid must then list both rows, "P12345|001|Detail (Bestand) 5" and "P12345|002|Detail B 7". The test ticks the second row and sets colNachVers to -1 before SaveAll, which keeps every other choice at -1 as before.

The expected stock pins the outcome. The source rows stay untouched: v|7 and its room r|7 remain. A new version v|11|1|2|012345|0 appears, non-inventory, with the room r|11 carrying key 012345-002-01-00030003. So the plan prefix is rewritten to the target property's key, exactly as for building 001. The new version sits between the copy of version 5 (now id 10) and the copies of the type 4 and type 5 versions (now 12 and 13). Every target id after 7 shifts, so the c, f, k, p and r rows that point at target versions move too. I update those expectations rather than treat the shift as a regression.

One edge case matters. The extra new version of type 2 that the parking assignment (z) already gets is now v|14 with version number 2, not 1. That is because v|11 takes version 1 of type 2 for 012345. So version numbers for new versions must be counted per property and type, including the versions created earlier in the same run. The expectation pins this, so two new versions cannot both come out as version 1. The department fixtures, with the empty direction and the unquoted filter on the department already in the target, stay as before and must still match.

Beyond the grid query and the room copy, I should check any code that decides whether a version counts as "occupied". That code might skip versions without persons before rooms are copied. I should also check that the room copy handles a version with no departments without failing on a missing abt_id mapping. The parking type rows and the "Erfolgreich" message stay the same, and the test keeps asserting them.